Reference database views are top-level reference elements, but they do not yet carry the tracking and signature data that the other reference elements (reference actions, service API methods, web flows) are getting. That data is who created the element, who last modified or merged it and when, its original key and name, and its full and compatibility signature hashes. This data needs to be stored on each view and exposed through the model's property system, with metadata and descriptors. Then generic code that lists, reads or writes element properties can treat reference database views like every other reference element.

Right now `ReferenceDatabaseView` is a sealed partial class. It derives from `AbstractDatabaseView` and implements `ITopLevelReferenceElement`. The part in this file opens straight into the `Kind` region, and this part has no storage for creation, modification or merge tracking, nor for original identity or signature hashes. The sibling reference types are getting this set of members: `AbstractReferenceAction`, `ReferenceServiceAPIMethod` and `ReferenceWebFlow`. So the view has to follow the same shape, or it will be the odd one out when the rest of the model walks reference elements through their descriptors.

Per instance, I need plain backing fields. Those are `_createdBy`, `_lastModifiedBy`, `_lastMergedBy` and `_originalName` as strings, `_lastModifiedDate` and `_lastMergedDate` as `DateTime`, `_originalKey` as `ObjectKey`, and `_fullSignatureHash` and `_compatibilitySignatureHash` as `Guid`. Per type, I follow the pattern the other classes use: a static `Func` getter and `Action` setter for each field, a public `PropertyMetadata`, and a typed descriptor. The typed descriptor is `StringPropertyDescriptor` for the strings, `DateTimePropertyDescriptor` for the dates, and the generic `PropertyDescriptor<ReferenceDatabaseView, T>` for `ObjectKey` and `Guid`. I also need the lists that group descriptors. `specificProperties`, `inheritedProperties` and `propertyCollection` are static, and `properties` is an instance-level enumerable.

I could instead lift these members into `AbstractDatabaseView` or some shared reference base. The siblings do not do that, though. `AbstractReferenceAction` and `ReferenceServiceAPIMethod` each declare their own copies typed to their own class, because the getter and setter delegates and descriptors are typed to the concrete owner. A shared base would also push tracking fields onto non-reference database views, which have no use for them. Keeping the declarations on the concrete class matches the siblings and keeps the delegate types exact.

All of these static readonly members must be assigned somewhere, probably in a static constructor in another part of this partial class. That part still needs a look. If anything is left unassigned, the descriptors and metadata stay null, and enumeration will fail at runtime, not at compile time. The same goes for the property lists: the split between specific and inherited descriptors has to include the inherited ones from `AbstractDatabaseView`. Otherwise code iterating the full collection will silently miss base properties. I also need to check that the public properties and interface members for these values read and write these fields rather than some other storage. Serialization and undo tracking probably go through the descriptors, so they should pick the new properties up once they are registered.

For edge cases, a freshly created or older view will have null strings, default `DateTime` values, an unset `ObjectKey` and `Guid.Empty` hashes. Whatever consumes these (merge tracking, signature comparison) needs to treat those defaults as "unknown" rather than as real values. In particular, two views with empty hashes should not look compatible by accident. That behaviour lives outside this class and is worth checking.

A test should pin down a few things. Every new descriptor must be non-null and present in the view's full property collection alongside the inherited ones. Each descriptor must round-trip a value through its setter and getter, including `DateTime` and `Guid` values. The defaults on a new instance must be the type defaults. It is also worth checking that the set of tracking descriptors on a reference database view lines up with the set on a reference action, so the types stay consistent.